The Android authentication code pulls in a separate JWT library only to read the claims of a sign-in token for display. We want those claims read using only the JSON tooling the app already has, so that library is no longer needed. The resulting claim dictionary should stay the same.

DecodeToken in the Android authentication dependency currently calls JWT.JsonWebToken.DecodeToObject with a dummy key "x" and verification switched off. It casts the result to key/value pairs and turns each value into a string. Since verification is off and the claims only feed display values, the library is doing nothing but base64url-decoding the middle segment and parsing JSON. Newtonsoft.Json can do that directly. I split the token on '.', decode the second part as base64url, and deserialize it into a Dictionary<string, object>. The ToDictionary projection stays as it is. I considered keeping the library, but nothing else in this file seems to need it. The unused Model.SystemObjects and Model.ValueTypes usings go as well.

Base64url needs care. '-' and '_' must map back to '+' and '/', and the missing '=' padding must be restored before Convert.FromBase64String. I still need to check whether a helper for this already exists before writing one. Nested claims such as arrays will come back as JToken values whose ToString is JSON text, which may differ from before. A malformed token without a dot will throw on the index. A test should decode a known token and check its claim strings, using payload lengths that need zero, one and two padding characters.